When a spectrum group is selected, the standard echo curve it loads is wrong. The spectrum groups now carry names beginning with "一维层" and "NML", but the lookup still expects the older "严格标" and "非均质" prefixes. As a result, every group falls back to the generic standard echo table, and the per-group standard echo data is ignored. Groups whose names start with "一维层" should read the first group-specific table, and groups starting with "NML" should read the second. Both places in the file that read the standard echo need to behave the same way.

Right now, two places in this file choose the well-table key before calling WIS.ReadStream and deserialising a StandEchoCurve. Each starts from DBWellTableName.StandEcho. It then checks the first three characters of SpectGroupName[ISelectSpectGroup]. If they are "严格标", it switches to WellTable_StandEcho1. If they are "非均质", it switches to WellTable_StandEcho2. The group names now start with "一维层" and "NML", so neither check matches and both readers always load the default StandEcho record. The fix is to keep the same mapping shape and change only the two literals, in both copies: "一维层" maps to WellTable_StandEcho1 and "NML" maps to WellTable_StandEcho2.

Both new prefixes are three UTF-16 code units long: three BMP CJK characters in one case and three ASCII letters in the other. That means Substring(0, 3) still compares the whole prefix. The two prefixes cannot both match, so the order of the two ifs does not matter. Any other name still keeps the StandEcho key, as the existing comment says. The comment also notes that Substring throws when a group name is shorter than three characters. That behaviour is the same before and after this edit. One consequence I need to keep in mind is that a saved project whose groups still use the old names will now silently read the default table. I should check where SpectGroupName is populated to confirm the old names are really gone. I should also search the rest of the project for other comparisons against "严格标" or "非均质", because those would need the same update.

A test should select groups named "一维层…", "NML…" and something unrelated, and check that the keys are WellTable_StandEcho1, WellTable_StandEcho2 and StandEcho respectively. It should run this for both readers, so the two copies cannot drift apart again.